The user settings grid shows profile rows in a different order each time it binds, so the list shuffles on every postback or refresh. Rows should appear in the same order as the underlying profile list on every bind, so the grid stays stable and predictable.

Right now the grid's data source is built with ProfileTuples.AsParallel().WithDegreeOfParallelism(...) and then a Select that calls BuildProfileDisplayItem for each tuple. A parallel query with no ordering gives its results in whatever order the worker partitions finish. So when the grid enumerates it during DataBind, the row order can change from one bind to the next. The existing comment even admits this and leaves the sorting to the grid, and the grid evidently doesn't sort.

The smallest fix is to make the query ordered. I'll add AsOrdered() after AsParallel(), so PLINQ keeps the source order of ProfileTuples, which is filtered by organization in only one branch of the conditional above, and building the display items still runs in parallel. I could drop parallelism and use a plain Select, but that gives up whatever speedup the degree-of-parallelism setting was added for. Sorting on some display field would impose a new order rather than keep the existing one. AsOrdered adds some buffering cost, but that's acceptable here. The comment needs rewording to match. A test should bind twice over the same list, with more than one degree of parallelism, and check that the row sequence matches ProfileTuples both times.